The Trace appearance settings dialog still declares itself and refers to its collaborators under the old `_3S.ElreVia` root namespace. Most of the assemblies it depends on now live under `PELTELOR.ElreVia`. That includes Controls, Core.Components, DataSourcesObject, FPlot, the Trace axis and common controls, and the Trend variable settings. The dialog should follow that rename so it compiles against the renamed code and sits in the same namespace as its neighbouring Trace.Appearance classes. References to components that have not been renamed yet, such as VisualStyles, must keep working unchanged.

Today the dialog lives in `_3S.ElreVia.VisualElem.Trace.Appearance` and imports a set of `_3S.ElreVia.*` namespaces. The designer-generated part also spells out fully qualified `_3S.ElreVia...` type names, both in the field declarations and in the `new` expressions inside the component initialisation. That covers `_fplotPreview`, `_avsT` and `_avsY`, the two `StyleColorSelectionControl` fields, and `_trendVariableSettingsControl`. Several sibling files in the same Trace.Appearance namespace are being moved to declare `PELTELOR.ElreVia.VisualElem.Trace.Appearance`. Once that happens, this dialog ends up split off into a different namespace from its partner classes, and its fully qualified references point at namespaces that no longer exist.

The root cause is a staged rename of the product's root namespace. It is being done assembly by assembly rather than all at once. The companion changes show the pattern: some imports move to `PELTELOR`, while others such as `_3S.ElreVia.VisualStyles`, `InputAssistant`, `ObjectManagerUtilities` and `TraceObject` stay on `_3S`. So I can't blanket-replace every `_3S` prefix in this file. I have to move only the namespaces whose owners have already been renamed, and leave `using _3S.ElreVia.VisualStyles;` as it is.

I could shorten the designer code by dropping the fully qualified names and relying on the using directives. I'd rather not. The designer regenerates that section and writes full names anyway, so hand-shortening it would just be undone later and make the change noisier. Rewriting the prefix inside the qualified names keeps the designer file in the form the designer expects. An alias like `using _3S = PELTELOR` would be another shortcut, but it doesn't address namespace declarations and would hide the inconsistency rather than resolve it.

There are edge cases to watch. The `TypeGuid` attribute on the class must stay identical. Persisted settings or component lookups probably key on that GUID rather than on the type's full name, but I should check whether anything resolves this dialog by its namespace-qualified name through reflection or a resource lookup. The .resx resources embedded for a Form are usually named after the full type name. Because of that, the manifest resource name probably changes with the namespace, and it still needs a look whether the project's default namespace or `DependentUpon` settings keep the resources matched to the renamed class. The designer partial and any code-behind partial must end up in the same namespace, or the two halves stop being one class.

Beyond this file, everything that references the dialog by its old fully qualified name needs updating. Every other file in the Trace.Appearance, Trace.Common, Axis and Trend.Appearance.Variable_settings namespaces also has to move in step, which the surrounding changes are doing. Any `.resx` or designer serialisation that stores type names as strings should be searched for `_3S.ElreVia` as well.

For verification, the solution should build cleanly. After that, a test should open the appearance settings dialog and confirm that the preview plot, the axis settings tabs, the colour selectors and the variables tab all instantiate. It should also confirm that localized resources still load, since a resource name mismatch would only show up at runtime. A reflection check that the dialog type's namespace is `PELTELOR.ElreVia.VisualElem.Trace.Appearance` and that its `TypeGuid` is unchanged would pin down the rename without disturbing identity.